The class-students report test still writes a placeholder "blank.gif" image into the pictures folder. Students without a photo no longer need that file. The test should set up only the real student photo, so it checks the report without relying on an external placeholder image.

The setup for the frmClassesStudents test builds a 4×5 Bitmap and saves it twice in the "pictures" directory. One copy is s1.png, the photo for student S1. The other is blank.gif, saved as GIF. Only S1 has a photo; S2 has none. The gif was probably there because the report used to fall back to pictures/blank.gif for students without a photo. That fallback is going away in the application code, or has already gone, so writing the file now only hides whether the report copes when no placeholder exists.

I keep the single Using block and save only s1.png. Creating the directory and the rest of the setup stay as they are. The test should still produce output for S2, who has no picture, with no placeholder file present. It should also check that S1's photo still appears. Any other tests or fixtures that create or expect blank.gif probably need a look too.